Tab identifiers, the preferences file name and the limit markers are written as bare literals ("tabusage", "tabservices", "tabhome", "CTLWPrefs", -32, -64) in several places across the app. A typo in any copy fails silently. Each value should have a single shared definition that every caller uses, so they cannot drift apart.

The home menu builds its HomeMenuDisplayItem array with lambdas that call SelectTab("tabusage") and SelectTab("tabservices"). The error-dismiss path calls main.SelectTab("tabhome"). These strings must match whatever tags MainActivity registers its tabs under. If a string is mistyped, the compiler says nothing, and at runtime the tab probably just fails to select. The same drift risk applies to the "CTLWPrefs" preferences name and to the -32 and -64 sentinels that ParseLimit returns and the value-description switch tests for.

I am putting the tab tags on MainActivity as TAB_USAGE, TAB_SERVICES and TAB_HOME, because MainActivity owns the tabs. The shared PREFS_NAME, UNLIMITED and UNKNOWN go on Util. An enum would not fit the switch cases or SelectTab's string parameter as neatly. The constants must keep exactly the old values. MainActivity's own tab registration probably also needs to use the new names, and that still needs a check. A test should confirm that tapping usage and services still switches tabs, that ParseLimit still maps "unlimited" and non-numeric text to the same markers, and that saved preferences still load.